When default masters are seeded for a new company, the OrganizationState menu's row gets a fresh random id. The branch and warehouse already point at the company's own state, so those references don't resolve. The organization state record should carry that state's id so the defaults link up correctly.

This loop walks the AbMenuMaster options. For each AddEditDelete-type menu it assigns a new Guid as company_object_id. A handful of options, such as CUSTOMER_MASTER with mstDefault_CashCustomer, are overridden with ids fixed earlier so that other rows can refer to them. OrganizationState has no such branch, so it gets a random id that nothing else points to. The branch and warehouse take the company's state, so they end up referring to an id that the organization-state row never receives.

I'll add an else-if for OrganizationState alongside the existing overrides. It reuses spDefault_State when AbValidateData.IsValidGUID accepts it and falls back to mstDefault_State otherwise, which covers the case where no state was supplied. STATE has the lower enum value, so it is visited before OrganizationState and this relies on that order. The comment's "five menus" count also needs updating. A test should check that the seeded organization-state id equals the branch's and warehouse's state id, both with and without a valid spDefault_State.